The Mac project hub window no longer compiles. Two rail buttons, "Open Project Copy" and "Share & Sync", call the portable-project opener with a named argument that the method apparently no longer accepts. The editor-copy helper's binding to the text box's text property also fails to resolve. Other files in the hub have the same kind of drift, where call sites pass argument names that no longer match their methods. I want the hub to build again and both buttons to keep their current behaviour: one starts with import, the other does not.

The rail passes `openOnly: true` for "Open Project Copy" and `openOnly: false` for "Share & Sync" into `OpenPortableProjectAsync`. The compiler rejects that name, so the parameter is probably now called `startWithImport`. Going by the labels, "open only" for a copy means starting from the import flow. Sharing and syncing the current project means not starting there. So `openOnly: true` maps to `startWithImport: true`, and false maps to false. I want to check the method body to confirm the flag means the same thing and is not inverted before I only rename it at the call sites. I am keeping named arguments rather than switching to a positional bool, because a bare `true` on a rail button would say nothing to a reader.

In the helper that clones a canonical text box into an editor, `TextBox.TextProperty` no longer resolves cleanly. Something else named `TextBox` is probably in scope, such as a helper member on this partial window or a type coming in through a using in a sibling partial. I'll write the Avalonia control type out in full at that point. That is narrower than adding an alias to the file or renaming the competing symbol, which other partials may rely on. The two-way binding to the canonical box's `Text` and the `IsEnabled` binding stay as they are.

The same mismatch appears elsewhere: `announce:` and `toolbarAction:` on `NavigateAsync`, `testTwoSampleProject:` on `CreateProjectAsync`, `progress:` on `SetStatus`, and the QR helper's `pixelsPerModule:`. Those are handled alongside this. A build is the first check. After that, a quick manual pass should confirm that "Open Project Copy" still opens into the import path and "Share & Sync" opens on the current project, and that edits in the cloned editor still reach the canonical box.